The raid tests walk through the UI with long runs of identical assertions, one per tap, each repeating the GUI root prefix. When one of those taps never finds its element, the failure only reports that a boolean was false. Nothing says which screen or button in the run was missing, so diagnosing a broken flow means counting line numbers or re-running with extra logging. I want each run of taps written once, as the paths in order, and a failure message that names the exact path that never appeared. The step order and the checks between steps stay the same.

Right now the raid tests tap through each flow with a separate `Assert.True(Play.TapWhenShown(Gui + "..."))` for every element. Some runs are six steps long: the tutorial dialog, the magnification button, the guts confirmation, the helper, the help return and the determine button. `TapWhenShown` returns only a bool, so xUnit reports "Expected True, Actual False". When a later step waits on a dialog that a server change stopped showing, the output says nothing about which step broke. The `Gui +` prefix also repeats on every line, which makes the paths that matter harder to read.

The cause is that the information is thrown away at the boundary. The tap helper knows which path it was waiting for, but a bool can't carry it. So I'm giving `Play` a helper, `TapInTurn`, that takes the paths relative to the GUI root as params. It prepends the prefix and taps each one in turn with the same wait-until-shown behaviour. It returns null when every tap succeeds, or the first path that never showed. With `Assert.Null` around it, a failure prints the offending path as the actual value, which is exactly the diagnostic that's missing. I'm choosing this over wrapping each `TapWhenShown` in a message-bearing assertion. xUnit's `Assert.True` overload with a message would still need the path typed twice per line. Returning the path keeps each call site to a single assertion. The helper should stop at the first miss and not keep tapping blindly. Later paths would otherwise land on whatever screen happens to be up.

Grouping has to respect the checks that sit between taps. In the crystal-recovery test, event stamina must still be 1 right after the second tutorial dialog and before the magnification button is pressed. So that flow becomes two runs with the `GetNowEventStamina` assertion between them, followed by the crystal-count check. The boss tap earlier in the first raid test stays a plain `TapWhenShown`. It follows a `RunUntil` that waits for the boss hp text, and it keeps that separate wait. The same goes for the determine tap before the score check. Only contiguous taps with nothing observable between them become a single call. The reward dialog, the determine button and the ranking tab after the score are one such run.

The same pattern appears in the PvP event tests, the shop and option-setting tests, and the achievement test, so I'm converting them as well. The new serial code test can use the helper from the start for its path into the serial code screen. Converting everywhere keeps one idiom for tapping through flows. A mix would leave half the suite with the uninformative failure. The helper has to be public on `Play`, next to `TapWhenShown` and the `Gui` constant, and it should reuse `TapWhenShown` so the timing per step doesn't change.

Edge cases in the helper itself are small but worth getting right. An empty list should return null. The returned value should be the relative path as the caller wrote it, not the prefixed one, so the message matches the source text. A path that appears only after the previous tap's transition is the normal case, and that is already covered by the per-step wait inside `TapWhenShown`.

For verification, the converted tests should pass as before, since the steps, their order and the assertions between them are unchanged. The stamina value before the magnification button and the crystals spent on recovery are the sharpest checks that the split points are right. To see the improvement, I'll temporarily misspell one path in a run. The failure should show that path as the non-null actual value, not a bare boolean mismatch.